During the zoom into the weightlifting weight-selection game, the input camera's rotation does not ease properly toward the game camera's orientation. Only part of the rotation is eased, so the view can end up tilted or skewed. The camera should turn smoothly and fully to match the target orientation, the way its position already does.

Right now, in Weightlifting_SelectWeight, the position of inputCam is eased per axis with Mathf.Lerp toward gameCameraPosition at a factor of Time.deltaTime * 2.0f. The rotation, though, builds a new Quaternion. It runs Mathf.LerpAngle only on the x component and copies y, z and w from the current rotation. Quaternion components are not angles, so LerpAngle's wrap-around logic is meaningless here. Changing one component alone also leaves a quaternion that is generally not normalized, and y, z and w never move toward the target, so the camera never reaches the game camera's orientation.

I'll replace this with Quaternion.Slerp from the current rotation to gameCameraPosition.rotation. I'll keep the same Time.deltaTime * 2.0f factor so the turn stays in step with the position ease. Slerp interpolates the whole rotation and yields a unit quaternion. defaultMaskCam copies inputCam's transform afterward, so it follows automatically. A test should check that after enough frames the camera rotation approaches gameCameraPosition.rotation on every axis, not just x.